The switch parser test for this multi-unit configuration checks VLAN membership, temperature, reload type and port settings. It does not check VLAN interface addresses, out-of-band management interfaces or the default gateway. These should be asserted so that regressions in that parsing are caught.

This test already parses a sample with two units and reads fields with the Text helper and SelectNodes. It checks VLAN counts, the temperature sensor's Celsius value, ReloadType, per-port MTU and Tx, and LLDP neighbours. It says nothing about addressing. The sample probably has an IP on VLAN 10, more than one management port with only one addressed, and a default route. None of those outputs are checked today, so a parser change that drops them would pass unnoticed.

I want to extend this existing test with more assertions on unit0 rather than write a new fixture, since the data is probably already in the sample. I'll check that VLAN 10's IPAddress is 192.168.10.1. I'll check that OOBInterfaces has exactly one Interface, at 10.110.0.4. That pins the rule that a management port with no address is left out, and a short comment will say so. I'll also check that ConfigManagement/Route/DefaultGateway is 10.110.0.1. Production code should not need changes, but if the parser emits the unaddressed port, the Single assertion will catch it.